When the game backend is unreachable at launch, the player's sign-in fails and is never tried again. The event button stays offline for the rest of the session, even after the backend is back. Once the backend answers again, the player should be signed in, the event button should come online, and the auth-success event should be dispatched exactly once.

Today `GameBackendService` signs the player in only in `Start()`. `IsAvailable` simply passes through `GameBackend.IsAvailable`. If that first sign-in fails because the backend is down, `GameBackend.PlayerId` stays null and nothing tries again, so every caller keeps seeing "unavailable". I put the retry inside the `IsAvailable` getter. The event button and the other consumers probably ask this property repeatedly, so the retry rides on questions that already get asked, and I need no separate timer or subscription. The retry fires only when `PlayerId` is null, so a player who is already signed in never triggers another sign-in. It also waits until `GameBackendServer.Available` reports the backend is reachable, so there is no stream of failing attempts while it is down.

That means the service now depends on `GameBackendServer` from `Stubs.Servers`, which I still need to check is the right dependency outside tests. I also need to check what happens when the getter is hit again while a sign-in is still in flight and `PlayerId` is still null. That could start a second sign-in and dispatch "ggevent-gbs-auth-success" twice. A test should restart with the backend marked unavailable and assert the event button reports offline. It should then make the backend available, let a couple of seconds run, and assert the button is online, the auth-success event was logged exactly once, and there were no errors.